The screen scripts compare the build platform and pass game states and game modes as bare numbers such as 300, 340, 500 and 2200. This makes them hard to read and easy to get wrong. Named values should replace the magic numbers so that intent is clear and a renumbering cannot quietly break a screen.

The comments in Constants say the BUILD_PLATFORM and GAMESTATE enums exist, but the screens and input code do not use them. Screen_CharacterSelection, Screen_Weapons and Screen_Rules compare CURRENT_BUILDPLATFORM with 300 and 340 and call LoadNextScene with 500. They also check GetCurrentGameMode against 2000 and 2200 as literals. The comments admit this, so they are really notes about a smell rather than documentation of the enums. I am changing the callers to use named values: GlobalDefines.OUYA and GlobalDefines.TOLEX for the platform, (int)Constants.GAMESTATE.LOAD_CHAR_SELECT for the scene, and IngameConstants game-mode names. After that, the comments here only need to say what each enum is for.

The numeric values must stay the same. These names are only meant to be readable, and the behaviour should not change. Before I swap the literals, I still need to check that GlobalDefines.OUYA equals 300, GlobalDefines.TOLEX equals 340, LOAD_CHAR_SELECT equals 500, and the two game-mode constants equal 2000 and 2200. A useful test would assert those equalities so that a later renumbering fails loudly. Other screens that still use literals probably need the same treatment.